J26_SingleInstance_StaleLockIsTakenOver_LiveInstanceRefuses gives different results depending on which tests ran before it in the same process. An earlier test that starts the app through Main leaves the single-instance mutex held, so J26 no longer behaves like a fresh launch. J26 should pass no matter how the tests are ordered.

SingleInstanceService keeps the mutex it acquires in a private static field, _mutex. Another test (the J1 one) now calls Main in-process and probably takes that mutex, and nothing in J26 clears it. J26 wants a clean start before it writes a stale lock file with a dead PID and checks that it is taken over. If the process already holds the mutex, the stale-takeover path does not run the way it would on a real first launch.

I could call SingleInstanceService.Release() the way the other test does. But I'm not sure it fully drops the static mutex and undoes in-process state, so I'll reset the field directly. Through reflection I read _mutex, set it to null, and close the old handle if there is one (it may be null). Then I force a GC and wait for finalizers so nothing still holds the name. The test's assertions stay the same. It now just starts from the same state whether or not another test ran Main first.